Opening an IVFileStream with FileMode.Append leaves the stream positioned at the start of the existing file rather than at its end. Anything written then overwrites the existing content instead of following it. Append mode should place the position at the current end of the file, so writes extend the file as callers of append expect.

The IVFileStream constructor caches the file length through GetLength() and leaves the position wherever the open left it. For Append that is evidently the beginning, so a write lands over the head of the file. The smallest fix is in the constructor. Right after _length is cached, when mode is FileMode.Append, I call SeekCore(0, SeekOrigin.End). Calling the core seek, rather than the public Seek, probably matters: the public override might refuse backward seeks in append mode or carry other checks, and that needs a look. Doing the seek after _length is set means the end is taken from the fresh length. That cached length goes stale after writes until Flush, but here the seek runs before any write.

The test writes "head " to a file, opens it for Append, and asserts that Position equals 5. It then writes "tail" and checks that the file reads "head tail". This pins down both the starting position and the fact that the earlier content is kept.